The add and remove accessors for the tech-upgrade events (the one backed by m_eventOnTechUpgrade and the operate-log one backed by m_eventOnTeachUp4OperateLog) use a lock-free retry loop, but the local variable that holds the delegate being combined or removed has a meaningless name. That makes the retry condition hard to follow and easy to misread during review. I want these accessors to read clearly, so a maintainer can see at a glance which value is the expected one and why the loop retries. Subscribe and unsubscribe behaviour must stay exactly as it is.

Each accessor reads the current delegate from its field into action, then loops. In each pass it copies action into action2 and builds a new delegate with Delegate.Combine or Delegate.Remove from action2. It then calls Interlocked.CompareExchange, with action as the comparand, to store that result. The call returns the value the field held, which goes back into action, and the loop repeats while action differs from action2. So action2 is the value the new delegate was built from, and the loop ends only when the field still held that value at the moment of the swap.

The problem is only naming. With action and action2 side by side, the condition action != action2 looks like two interchangeable delegates being compared, and it hides which one is the expected value. Calling the copy snapshot states its role: the value read and built from in this pass. The while condition then reads as "retry if the field moved away from our snapshot." I am keeping action as the name that receives the CompareExchange result. It is the value observed in the field, and renaming both would touch more lines for little gain. I am also not swapping the loop for a lock or a plain field assignment. The comment above the first loop already explains why compare-exchange is used, and that behaviour has to stay.

All four loops, the add and remove of both events, have the same shape, so I rename in all four for consistency. Within each loop the declaration, the assignment, the argument to Combine or Remove, and the while condition must all use the new name. Missing one would fail to compile, since no variable named action2 would remain in scope. Other accessors in the file probably follow the same pattern and may still need a look, but I am limiting this to these two events.

Nothing about the semantics moves, so a test only needs to pin existing behaviour. After adding two handlers concurrently from several threads, raising the event calls both. After removing one, only the other is called. Removing a handler that was never added leaves the list unchanged.